The Head, Tail, Crest and Keel settings in the App.Sailing record are typed as Geometry.Angle. The values they hold are direction vectors, and the rest of the codebase is moving to the Geometry.Vector name. This record should follow so its types agree with the sibling record and the geometry code that consumes these values.

Right now the four settings are stored in private fields typed Geometry.Angle and exposed through virtual properties of the same type. Each property has a category attribute: Head is Basic, Tail is Extended, Crest is Secondary and Keel is Special. The type is being renamed to Geometry.Vector across the project. The sibling record with Anchor, Pivot, Origin and Target, the text-box corner helper and the contour code are moving to Geometry.Vector too. Leaving this record on the old name would make its values mismatch what those callers expect.

I'll change only the declared type of the four fields and the four properties. The getters, setters, attributes and group placement stay exactly as they are, so the display and comparison groups don't shift. A using alias would hide the mismatch instead of fixing it. Any overrides of these virtual properties in derived classes need their types updated as well, and that still needs a look. A test should pin down that each property round-trips a Vector and still carries its original category attribute.